Three problems in the interest-warning report form. The key date picked in the dialog is never passed to the report. Refreshing the list with the currency set to "<Alle>" overwrites that combo entry's text, so "<Alle>" disappears from the dropdown. The interest-rate dialog is never disposed after use. The report should use the chosen key date, the currency list should stay intact, and dialogs should be released.

When the report is built from the form, WaehrungID and Basis are copied from the combo boxes, but the value of picStichtag never reaches Report.Stichtag, so the report cannot honour the user's date. I'll set it from picStichtag.Value next to the other assignments. In the list-refresh code, the selected ListItem from cboWaehrung is modified in place: when its TextValue is "<Alle>" it is set to empty. That mutates the object the combo box holds, so the "<Alle>" entry probably shows blank afterwards and no longer matches "<Alle>" on later refreshes.

Instead I'll copy TextValue into a local string, blank the local when it is "<Alle>", and pass that to GetZinswarnListe. The ListItem stays untouched. A test should refresh twice with "<Alle>" selected and confirm the item still reads "<Alle>" and both calls pass an empty currency. A second test should confirm the report gets the picked Stichtag. Separately, the interest-rate form f is shown and its Zins read, but it is never disposed. I'll call f.Dispose() after the result check so this runs whether or not the Zins branch is taken.